Edit links for existing variables should always point at a specific variable id. Today the variable list and application settings rows hand a possibly-empty id to the create-or-edit variable page's URL builder. Once that builder expects a definite id, these call sites must keep compiling and linking correctly.

In this control, each variable row builds a ModalHyperLink to CreateOrEditVariablePage.BuildUrl(variable.Id). The delete button in the same row already uses variable.Id.Value, so Id is a nullable int. BuildUrl is probably being tightened elsewhere to take a plain int, so that the edit URL always carries an id and the create case is handled separately. If so, passing the nullable value directly no longer compiles.

The fix is to pass a non-nullable id. I cast with (int)variable.Id. That behaves like .Value and throws if Id is null. That's acceptable because these rows only exist for persisted variables, and the delete handler already assumes a value. I won't make BuildUrl accept null again, since that would defeat the stricter signature. The application settings page calls BuildUrl with result.Id the same way and needs the same cast. Other callers of BuildUrl still need a look. A test should confirm that the rendered edit link for an existing variable contains that variable's id.